The config getter on FXTransformAnimationComponent builds a plain FXTransformAnimationConfiguration wrapper for whatever object the field holds. A subclass instance is therefore seen only as the base type, so type checks and casts on it fail. The getter should return the object as its actual runtime type. A zero field should still read as null.

Today the config getter finds the field by adding the field offset from NativeFieldInfoPtr_config to the object's native pointer. It reads the pointer stored there and, if that pointer is non-zero, calls new FXTransformAnimationConfiguration on it. That constructor only knows the declared field type. If the native object is a derived configuration, the managed object still has the base wrapper type, so "is" checks, casts and overrides on the managed side don't see the real class. The fix is to hand the pointer to IL2CPP.Il2CppObjectPtrToIl2CppObject<FXTransformAnimationConfiguration>. I expect that helper resolves the native class and builds a wrapper of the matching type, though I should confirm that.

The zero check stays ahead of the call, so an empty field still gives null and never reaches the conversion. The setter doesn't need to change. The same direct wrapper construction appears in many other field getters and return paths, including AvatarAttachment, SimulationDamageableComponent, MonsterMood and PuzzleChestBase.Puzzle. Those get the same treatment so behaviour stays consistent. A test should store a derived configuration in the field and check that the getter's result has the derived type and can be cast to it. It should also check that an unset field still reads as null.